The DVD cover code spells out its physical dimensions as bare numbers wherever they are needed: 275 × 185 for the front, 120 × 180 for the booklet, 116 for the disc, 44 for its centre hole and 12 for the spine. These appear in the print routine, the on-screen panel layout and the mouse-coordinate readout. Nothing ties the copies together, so a typo or a partial edit can quietly make printing, preview and readout disagree. I want every one of these dimensions to come from one named, shared place, with printed and displayed output exactly as it is now.

Today the print handler draws the front image, its layers, the white trim mask, the anchors and the borders using the literal rectangle 275 by 185 at xPos, yPos. The booklet does the same with 120 by 180. The disc uses 116 for the outer circle and 44 for the hole. Its hole origin is computed as xPos + 116 / 2 - 44 / 2, and its centre cross uses xPos + 116 / 2. The layout code repeats the same pairs as ratios: FrontHeight * 275 / 185, BookletWidth * 180 / 120, DiscOuter * 44 / 116 and the spine as FrontWidth * 12 / 275. The mouse-move handler converts panel pixels back to cover units with 275f, 185f, 120f, 180f and 116f. That makes well over two dozen places where one wrong digit would leave the preview and the print out of step, and nothing would flag it.

My plan is to use the shared Sizes holder, which the CD print code is also being moved onto through Sizes.OriginalFrontWidth and OriginalFrontHeight. I'll use DVDWidth, DVDHeight, DVDBookletWidth, DVDBookletHeight, DVDCenterWidth, OriginalDiscOuter and OriginalDiscCenter. The disc names sit with the other Original values because the disc is the same part in both layouts. I prefer named constants to a local helper that returns a Rectangle. Many of these uses are not rectangles: there are ratios, ellipse and arc sizes, and a hole offset. A helper would cover only some of them and leave the rest as bare numbers.

Numeric types need care. new Rectangle(xPos, yPos, w, h) takes integers, so these constants have to be int. The mouse handler currently uses float literals like 275f. With an int constant, (e.X - FrontX) is already float, so the product is still float and nothing truncates. The layout ratios are also safe: FrontHeight * Sizes.DVDWidth / Sizes.DVDHeight evaluates left to right from a float, so the division is never integer division. The hole offset and the centre cross are the places where integer division happens on purpose. Sizes.OriginalDiscOuter / 2 - Sizes.OriginalDiscCenter / 2 still gives 58 - 22 = 36, exactly what the existing comment describes. The centre cross still lands at 58.

I'm deliberately leaving the layout offsets alone: the 500 × 500 white block, the 15-unit lead above each part, and the yPos += 205 and yPos += 200 advances. They describe page spacing, not the size of a part. The comment that explains 205 as 185 + 20 stays accurate as long as the front height does not change. The dash counts and arc angles in the disc outline loop are also unrelated to size and stay as they are.

Beyond this file, the Sizes members have to exist with these exact values and an integer type. The CD print path relies on the same holder for OriginalFrontWidth and OriginalFrontHeight. Anything else in the project that still hard-codes these DVD numbers, such as hit-testing or layer bounds, probably needs a look so it does not drift from the new constants.

A test should pin down that nothing visible changes. Print preview output for front, booklet and disc should match pixel for pixel, including the masks, the dashed circles and the centre cross. The panel layout should give the same FrontWidth, BookletHeight, DiscCenter and DVDCenterW for a given panel size, checked in both the wide and the tall case. The mouse readout at the panel's corners and centre should still show 0 / 0 and the full width and height, or the disc centre as 0 / 0.